The colour-ramp branches in the pixel-to-RGB mapping are cluttered with casts to uint on values that already have that type. The extra casts hurt readability and make the arithmetic look stranger than it is. The code should be tidied with no change to the colours it produces.

In the three upper ranges of the ramp, the code computes components as (byte)((uint)255 - ((uint)((uint)pixel - 64) << 2)), and does the same with 192, while the 128 case is (byte)((uint)((uint)pixel - 128) << 2). Subtracting an int literal from a uint gives a uint in C#, because the literal is a non-negative constant and converts to uint. The outer (uint) around (uint)pixel - 64 therefore does nothing. I remove only that wrapper and keep the inner cast on pixel and the (uint)255, since those set the operand types. The subtraction, shift by 2 and final byte cast stay exactly as they are, so behaviour is unchanged.

Results cannot wrap differently, because each branch is guarded so that pixel is at least its offset. That is certain for the pixel < 192 and final else branches. The bound on the first branch sits above these lines and is probably pixel >= 64. A test should feed boundary pixels such as 64, 127, 128, 191, 192 and 255 and check that the RGB triples match before and after the change.